Two gaps in the lab need covering. Lab room volumes should be trigger colliders on the "RoomVolume" layer, so they don't act as solid walls and are found by whatever queries that layer. Also, when a copper golem check fails inside a nested step, the failure should be recorded as a failed "fixture exception" result. The run should still finish, write results.json and quit the game, instead of hanging or losing the results.

The lab map test currently checks room names, the count of passage volumes and the truck bay floor. It never checks how each room's volume collider is set up. The room builder creates the BoxCollider with a size only, so it is a solid collider on the default layer. I'll fix the builder to set the layer and isTrigger. In the test I'll assert over every room in Lab.Map.Rooms that room.Volume's BoxCollider is a trigger and its GameObject sits on LayerMask.NameToLayer("RoomVolume"). Checking each room, not a single sample, catches any room built by a different path.

The golem check catches exceptions only around MoveNext of its top-level Body. Steps that Body yields as nested IEnumerators are probably run by Unity outside that try, so a throw there skips the "fixture exception" result and possibly the finally. I'll make the check drive nested enumerators itself with a stack. To test this without a code hook, I'll reuse the existing run and point --vbr-golem-output at a fresh folder. In that folder, "hurt-stage-0.png" already exists as a directory, so writing that capture, which probably happens in a nested step, throws. The test should pin three things: the output still reports "GOLEM CHECK complete; returned=True", the game quit, and results.json holds a failed entry named "fixture exception". That last check proves the finally block still wrote results after the failure.